CountPelraToMessagesOlderThanOneMinute counts every queued outgoing message on enabled type 10 servers, including ones queued just now. Whatever relies on this count treats freshly queued messages as stuck. It should count only messages that have been waiting longer than one minute, as its name promises.

The method joins Hl7MessageServerOutgoingMessages to Hl7MessageServers and filters only on ServiceType = 10 and Disabled = 0. Its own summary admits the query applies no age limit, so the count covers every queued message regardless of age. The name and the likely callers, probably some backlog or health check, expect only messages older than a minute. Freshly queued messages that will go out normally inflate the number.

I add an age condition in the SQL on OutMsgs.CreateDate using NOW() - INTERVAL 1 MINUTE. Filtering in the database keeps the single scalar GetValue call and avoids pulling rows back to filter in C#. It also measures age against the database clock, so the client and server clocks need not agree. The comparison is strict, so a message exactly one minute old is not counted. Rows with a NULL CreateDate fail the comparison and drop out, which seems acceptable but is worth checking. The summary comment needs rewording to match. A test should seed messages on both sides of the one-minute mark, plus one on a disabled server and one on a non-10 server, and expect only the old message on the enabled type 10 server to be counted.